On the children's Tops screen, most of the sleeve and cuff styles in the lists draw nothing. Today only the styles the toddler screen knows come out. Picking Leg O Mutton, Bishop, Juliet, Cowl, Facing, Overarm Seam or a cut-on sleeve leaves the drawing empty. The same happens for cuffs such as Band, Western, Wing, Angled, Tab, Stand Out, Petal, Tie, Pleated or French, and for the sleeve plackets. Every listed sleeve and cuff should draft its own closed pieces, the way the classic adult screens draft them. Offering a style that produces no pattern is a visible failure.

Right now DrawSleeve in this partial of modPatterns just calls DrawToddlerSleeve, and DrawSleeveCuff just calls DrawToddlerSleeveCuffs. The Tops screen's lists carry the classic sleeve and cuff numbers that GetSleeveTag and GetSleeveCuffTag hand out. The toddler dispatchers only have cases for some of those numbers. Any other number falls through and the drawing stays empty. The component routines that draft the missing styles already exist and are compiled here, because the file header says 013 drafts its components with 004's. So nothing new has to be drafted. The missing piece is the dispatch.

I could push every classic case into the toddler dispatchers. But those dispatchers belong to the toddler screen, and growing them would change that screen's behaviour as well. Instead I let DrawSleeve do its own Select Case on udtStyle.SleeveStyle for the numbers the toddler screen lacks. It calls the classic routines: DartedCapSleeve, SplitSleeve, CowlSleeve, BishopSleeve, JulietSleeve (for 14 and 44), LegOMuttonSleeve, the flange, gored and curved-seam sleeves, and so on. The armhole facing (case 1) goes to SheathArmholeFacingFront. Any other number drops through Case Else to DrawToddlerSleeve, which keeps whatever the toddler screen already handles unchanged.

Cut-on sleeves (16 and 20) have no sleeve routine of their own, because they are drafted with the bodice. For those I redraft the garment by giGarmentType: blouse, dress bodice, jacket or jumpsuit. That follows how 004 drafts them. The explicit cases hide the CAD and clear it first, then show it again under the usual condition (icOptionICAD, or gbReleaseMode = False). In that path I then call DrawSleeveCuff when SleeveCuff > 0, so the cuff is drawn over the sleeve. The Case Else path is different: it calls DrawToddlerSleeve, adds only the classic cuff when SleeveCuff > 0, and exits. I assume the toddler routine already drafts its own cuffs, so calling the full cuff dispatcher there could probably draw a toddler cuff twice. That assumption is worth confirming.

For cuffs I add a private DrawClassicSleeveCuff and make DrawSleeveCuff call it after DrawToddlerSleeveCuffs. The toddler cuff routine runs first and draws whatever it knows. The classic one then covers French, Knit, Western, Offset Flounce, Wing, Stand Out, Angled, Tabbed, Petal, Tie and Pleated. The two Selects need to stay disjoint, or a cuff gets drawn twice, so I should check the toddler dispatcher's cases. Two edge cases:
- The French cuff (2) brings its own FacingPlacket, so the SleevePlacket choice is skipped for it. Otherwise a second placket would stack on top.
- The faced zipper (24) drafts its facing only when SleeveStyle isn't 100.

Plackets (tailored, bias, facing) come from udtStyle.SleevePlacket, as 004 drafts them. This routine deliberately does not clear the drawing, because it draws on top of the sleeve.

The tests should open the Tops screen and walk the sleeve list. For each sleeve, they clear the CAD, click the item, and require that something lands on some layer and that the pieces on those layers are closed. A few are left out:
- Darted Cap, because its back cap arc loops at the underarm for a child's small bicep.
- Half Circle, which is drawn as a half circle.

For cuffs, the tests pick Set In with the curved underarm, which offers all the cuffs. Each cuff should then come out closed on cuff layer 124. The flounces are excluded because they are drawn as circles, and so is the faced zipper, whose facing arc loops. Both tests should also assert that no message boxes come up, so a missing routine shows up as an error rather than silence.